The camera tests have private helpers that simulate a mouse drag and a turn of the scroll wheel, so no other test can use them. The new tutorial tests need the same camera gestures. The helpers should be shared so that every test drives input the same way and nothing is copied.

Today CameraTests holds Drag as two overloads. The first starts at the screen centre (640, 360). The second takes a start point, presses the left button, steps one frame, and moves the mouse dx in ten steps. It then runs for a second, releases the button and runs another second. Wheel sets the scroll axis for five frames and then runs two seconds. The tutorial tests will drive camera panning and zooming too, probably around the steps that turn cameraControl on and off, so they need the same gestures. I'll make both helpers public statics on LevelScene, the scene fixture both test classes already use. Copying them into the tutorial tests is the other option, and I don't want it.

I'll fold the two overloads into one method with a nullable Vector3 parameter. A null value falls back to the centre, so callers that pass no point behave as before, and callers that pass a point, such as the WorldToScreenPoint drag in CameraTests, start from that point as before. CameraTests then drops its private copies and calls LevelScene.Drag and LevelScene.Wheel. The existing camera assertions should still pass unchanged, which shows the move kept the timing and distances.